This view model does not build. Its chart display-mode toggle refers to mode names the ChartDisplayMode enum no longer has, and the pause-mode chart reset call no longer matches its callee. It should compile again and switch charts between regular and normalized display, like the other investigation views.

The toggle handler picks NotScaled when the current ChartDisplayMode is non-zero and Scaled when it is zero, then pushes that to every chart in ChartsContainer. The other investigation view models and behaviors now compare against ChartDisplayMode.Regular and ChartDisplayMode.Normalized, so the old member names are probably gone from the enum. I will map the non-zero branch to Normalized and the zero branch to Regular, and keep the foreach over ChartsContainer as it is. Another view model toggles by comparing with Regular directly instead of with zero. I am not sure the zero comparison gives the same result, because that depends on which member has the value zero, and I still need to check that. The comment above the handler still names Scaled and NotScaled and should be updated to the new names.

In the pause-mode branch, ResetChart is called with the named arguments deleteSeries and clearYSeriesList. Those names probably no longer match the method's parameters, so I will pass true and false by position. I need to confirm the parameter order is still the same so the meaning does not flip. A test should toggle the mode twice and check that each chart receives Normalized and then Regular. It should also check that a paused real-time trend chart is reset with series deleted and the Y-series list kept.